FormatUpToNDecimalPlaces strips trailing zeros from whole numbers when called with maxDecimals set to 0, so 100 is shown as "1". Integer-formatted values must keep their digits. Only the redundant zeros after the decimal separator should be trimmed.

Right now FormatUpToNDecimalPlaces formats the number with "{0:N" + maxDecimals + "}" and then runs a regex anchored at the end of the string. The regex is an optional decimal separator followed by one or more zeros. When maxDecimals is positive the formatted string always has a separator, so the pattern only eats fractional zeros, plus the separator if nothing else is left. With maxDecimals of 0 there is no separator at all, so the pattern matches the integer's own trailing zeros and "100" becomes "1". A value of 0 would collapse to an empty string.

The simplest fix is to skip the regex entirely when maxDecimals is 0 and return the N0-formatted string as it is. There are no fractional zeros to trim in that case anyway. Requiring the separator in the pattern would also work, but it would change the positive-decimals path, and I'd rather leave that alone. Tests should pin 100 to "100" and 0 to "0" with maxDecimals 0. They should also confirm that the default of 2 still trims, for example 1.50 to "1.5" and 2.00 to "2".